If the player presses Escape on the same frame the rate-us prompt appears, the game pauses behind the prompt. Tapping Yes then leaves a frozen HUD instead of returning to the pause menu. Yes should resume properly, with the pause menu shown and time running, as No already does.

When the rate-us prompt and an Escape press land on the same frame, the pause sets Time.timeScale to 0 underneath the prompt. NoToRateApp already restores the time scale, but YesToRateApp only records the rating and opens the store URL. Time therefore stays frozen, and the player ends up on a HUD that never moves. The fix belongs in YesToRateApp: it should set Time.timeScale back to 1, mirroring NoToRateApp, rather than adding special handling on the pause side. Which page Yes returns to probably depends on the GUI stack. That still needs a look, because the test expects the pause menu and not PHud.

The test should pin down the exact race. It drives five double clicks, then a sixth. It waits just under the second it takes for the prompt to appear, presses Escape, and checks that the prompt is shown with timeScale at 0. Then it clicks Yes, confirms the Open URL output, waits, and asserts that P_PauseMenu is shown and PHud is not. The check that ratings persist across a restart stays as it is.